When the player holding the ball is gone, for example destroyed on death, the release-and-toss branch in the game type throws. It dereferences a null holder to clear its status and read its movement. The ball should still be released into the world and tossed, without an exception.

In the else branch, the code caches this.ball.Holder because ReleaseToWorld may clear it. It then calls this.ball.Holder.RemovePlayerStatus(), calls ReleaseToWorld, resets the rigidbody with Sleep and WakeUp, and sets a velocity built from holder.CharacterMovement's DirectionInX and HorizontalVelocity. If the holder object has already been destroyed, both the status call and the velocity calculation fail. Since Holder is a Unity object, I'll test it with its implicit boolean conversion rather than a plain null comparison, so a destroyed-but-referenced player also counts as gone.

I'll guard RemovePlayerStatus on the cached holder and keep ReleaseToWorld unconditional, so the ball always leaves the hand. With no holder there is no movement to inherit, so the toss falls back to a straight upward velocity of (0, 3, 0), which keeps the same vertical 3 as the normal toss. A test should kill the holder and then run this branch, checking that there are no exceptions and the ball ends up with no holder.